In ADSpeedArea, ADBufferArea and ADTempArea, showCountDown takes a parameter called tValue and stores its bean in a local called obj in two of them. Neither name says what it holds, and that makes these near-identical methods hard to read. The names should say that the argument is an ad-buffer id and the local is its bean. Behaviour must stay exactly the same.

Today showCountDown in ADSpeedArea sets isShow and resets rootObj to initPos. It stores tValue into bufferType and fetches the ad-buffer bean through Singleton<BeanManager>.Instance.GetAdBufferBean(tValue) into obj. It loads the icon sprite from obj.iconPath, and when tValue is 3 it sets ui_ADDetailText to the "superman for 3 mins" text. The value is clearly the id passed to GetAdBufferBean, so I'll rename it bufferId. I'll rename obj to bean, which is what ADTempArea already calls it. It's a pure rename: no logic, comparisons or literals change.

ADBufferArea (which checks 2) and ADTempArea (which checks 1) have the same method. I'll rename there too so the three stay consistent. ADTempArea's doc comment mentions tValue by name, so it needs updating as well. These are private methods and the parameter name is local, so callers are unaffected. A quick check that each area still shows the right icon and detail text for its id is enough; there's nothing new to test.